In the dungeon level selector, the player can never step forward onto the highest unlocked level: the "next" check refuses one step early. When the level gets clamped at the maximum, the selected dungeon also keeps its old data. Both need fixing.

Right now `CheckNext` returns false as soon as `m_nLevel + 1 >= m_nMaxLevel`. That treats `m_nMaxLevel` as an exclusive bound. The clamp block below it, though, allows `m_nLevel` to equal `m_nMaxLevel`, so the max is really inclusive. I'll make the check `m_nLevel + 1 > m_nMaxLevel`. That way, one step below the max still advances, and only going past it is refused.

In that clamp block, `m_nLevel` is reset to `m_nMaxLevel`, but `m_kSelectDungeon` still holds the dungeon from before. `UpdateDungeon` gets the right level while the selected object stays stale, so anything that reads it later is out of sync. I'll re-fetch it through `TableMgr.GetDungeon` using the same group and the clamped level before calling `UpdateDungeon`. Whether `GetDungeon` can return null for a level that is missing from the table still needs a look.

A test should check three things:
- At level max−1, `CheckNext` is true.
- At max, it is false.
- After clamping, the selected dungeon's level equals `m_nLevel`.